The environment configuration currently exposes the same applied-modifier collection under two names: a mutable list and a read-only view of it. This duplication is confusing. There should be a single property, ModifiersApplied, that callers use both to read the applied modifiers and to change them.

Today EnvironmentConfiguration owns a public List called Modifiers. It also exposes ModifiersApplied, typed on the interface as IEnumerable, and that property simply returns Modifiers. The environment service adds and removes entries through Modifiers. Subscribers that receive the configuration through OnEnvConfiguration read ModifiersApplied. Two names for one list is redundant. I want one name, so I am collapsing them into ModifiersApplied and making it a List, both on IEnvironmentConfiguration and on the class. I considered keeping the IEnumerable on the interface and a List only on the class, but that recreates the split the task is trying to remove.

The service's EnableModifier and DisableModifier need to switch from Modifiers to ModifiersApplied. RemoveAll still matches on GetType. Any other code that refers to Modifiers probably needs the same rename and should be checked. Exposing a List on the interface means event consumers can now mutate it, which is a behaviour change worth noting. A test should check that enabling a modifier adds it to ModifiersApplied, and that disabling it removes every entry of that type.